When the ground extent of a view pane is worked out from its screen corners, the right and bottom corners fall one pixel outside the pane. The visible ground area is therefore slightly too large. The extent should cover only the pixels the pane actually shows.

The loop projects four screen corners through m_display.GetGroundPointFromScreen and folds the results into minX, minY, maxX and maxY. The corners come from pane.Location, pane.Right, pane.Top, pane.Left and pane.Bottom. For a Rectangle, Right and Bottom are exclusive: they name the first column and row past the pane, not its last pixel. So three of the four corners sample a point one pixel beyond the visible area. That pushes the max side outward, and under a rotated or perspective view it can shift the min side as well.

I'll keep the four-corner approach and sample Right - 1 and Bottom - 1, so each corner is a pixel the pane really draws. Shrinking the rectangle first would do the same job but is less clear. With a zero-width or zero-height pane, the -1 puts a corner on the wrong side of Location; that case probably needs a look. A test should check that the computed extent matches the projection of the pane's last pixel.